The shop tests dismiss the open popup dialog by looking it up in the scene by hand each time. New stage and equipment tests need to do the same thing, often several times per test. The tests should have one short, shared way to reach the open dialog and press OK on it, so the intent reads clearly and the lookup lives in a single place.

Today the GameTest base class has DialogText, which finds the PopupDialogController with Object.FindObjectOfType and returns its descLabel text. Tests that need to act on the dialog repeat the same lookup inline. In the ShopTests they call Object.FindObjectOfType<PopupDialogController>().OnOK() directly. The new StageTests and EquipmentTests press OK on dialogs repeatedly, and copying that lookup everywhere would be noisy.

My plan is to give GameTest a protected static Dialog() that returns the open PopupDialogController, and have DialogText use it. ShopTests then calls Dialog().OnOK() in both places. I prefer this to a narrower helper such as one that only presses OK, because the dialog object is what tests need. They read its text, press OK, and may later do more. The doc comment on the helper moves to describe the dialog itself. Behaviour should stay the same: if no dialog is open, the lookup still returns null and the test fails at the call, as it does now. The existing shop assertions cover the change.